Several robustness bugs in the folder view need fixing. If the listed folder is deleted and the pane refreshed, the list worker's failure is not handled, and the pane can stop working instead of reporting the error and letting the user go up. If one pane changes folder while icons are loading, the other pane's queued icons can be dropped and never appear. The background image file handle and the UAC shield images are also handled carelessly.

In ListWorker_RunWorkerCompleted, any run that is not cancelled goes straight to casting e.Result. When DoWork has thrown, for example because the open folder was deleted before a refresh, reading e.Result rethrows, and the pane probably ends up broken. I want to check e.Error first and pass its Message to Application.AddOutput. The test opens "d", deletes it, refreshes, goes up, and expects "e.txt" to be listed again. In the icon-queue loop, a queue item whose ListView is no longer a FolderView (it "finished on other page") makes the code return, which throws away every later item in the same batch, even items for the other pane. Because icons from both panes can share one batch, this should be a continue. The test fills the left pane with 100 .exe files, refreshes both panes so that b.exe joins the batch, then moves the left pane to an empty folder and waits for b.exe's icon.

Two resource fixes go with these. The background image FileStream is only closed on the success path, so an exception from Image.FromStream leaves the handle open. A using block fixes that, and the catch stays as it is. For the UAC shield, the code builds conversion bitmaps, drawing the large shield into one at 16,16,16,16, but then stores the raw smallShield and largeShield. The converted bitmaps are probably what was meant, so I store those and dispose the originals. I still need to confirm that nothing else holds the originals.